In MiniGame05, confirming the relaxed-mode dialog with OK does not reliably store the choice the player made on the toggle. The player's file can end up with a mode different from the one selected. OK should commit the toggle's choice as the player's timed/relaxed mode and save that mode.

Today the OK branch of the relaxed-mode menu plays the button sound and calls miniGame05Script.UpisiUFilePromenuModaTimedRelaxedMode right away. The mode it writes probably comes from whatever CurrentPlayerTimedRelaxedModeUpdate last picked up in the per-frame loop. The toggle's selection is never committed as a dialog submit, so the saved value need not match what the player sees. Another abstract manager, MiniGameTrazenjeNizovaManagerScript, is getting the same fix through its own levelTimedRelaxedModeScript field.

My plan is to have OK submit the dialog by calling levelTimedRelaxedModeScript.Submit on miniGame05Script. Then I call CurrentPlayerTimedRelaxedModeUpdate once more, so the player's mode reflects the submitted choice before it is written to the file. That write has to happen before the fade-out starts. I am not relying on the per-frame update alone, because submit is what turns a toggle choice into the player's mode. A test should flip the toggle, press OK, and check that the player file holds the new mode.